The code that spawns the formation pieces (paddles, background, mask, goalkeeper) still converts each `Instantiate` result with `as GameObject`. That conversion looks unneeded. It adds clutter and IDE hints. Clean up these spawn calls in every formation spawner, with no change in behaviour.

`InstaciarFormacao` spawns `palhetaL`, `palhetaR`, `fundo`, `mascara` and `goleiro` at their markers with identity rotation, and each result goes through `as GameObject`. The prefab fields are probably typed as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject`, and the cast does nothing. It also hides mistakes: a wrong type would turn into null at runtime instead of failing to compile. I still need to check the field declarations. If any prefab field is typed as plain `Object`, dropping the cast breaks the assignment to `gl`, `gr`, `gf`, `gm` or `gg`.

The same pattern is in `InstaciarFormacaoOnline` and `InstaciarFormacaoPhoton`, so I fix all three together and keep them consistent. Parenting, positions and the later paddle rotation handling stay as they are. The check is that the project compiles and each scene still spawns every piece at its marker.